The command-line parser in RALNOZA.QSPR.Text.CommandLineParser is hard to read. Its separator arrays are called command1 and command2, which say nothing about their roles. It copies a value through a throwaway variable before adding it to a list, and it builds a dictionary that it then overwrites straight away. The code should say what it does, and parsing results must stay exactly as they are.

ParseCommandLineArgument pads the input with a leading space if needed. It then splits on " -" to break out switches and splits each piece after the first on a single space to get words. command1 holds the " -" string array and command2 holds the space char array. I'll rename them switchSeparator and wordSeparator, since that is the job each one does in the two Split calls. When a keyword repeats and its current map value is a string, the code casts that value into a temp string and adds temp to a new ArrayList. Adding commandMap[keyword] directly stores the same reference, because the is-string check already guarantees the type. ArrayList.Add takes object, so nothing changes there. The other method joins its arguments with StringUtils.ConvertTostring, trims the end, creates a new Dictionary, throws it away by assigning the parse result, and returns that result. Returning ParseCommandLineArgument(argCommand) directly drops the wasted allocation, and the surrounding try/catch stays as it is.

This is naming and dead-code cleanup, not a fix. The comment says arguments containing " -" get split into separate switches, and that stays true. I'm not changing that behavior. A test should pin repeated keywords turning a string value into an ArrayList, single switches mapping to their parameter, and the joined-argument path returning the same map as a direct parse.